When the face-index tree passed to the inset component has branch paths that do not simplify to {0}, {1}, {2} and so on (for example {3} and {7}), some or all face groups are silently not inset. Every branch should be applied in tree order, whatever its path is called.

Right now each input branch is copied into intTree and SimplifyPaths is called. The loop then fetches each group with EnsurePath(new GH_Path(i)). That only works if simplifying yields paths exactly {0}, {1}, and so on. SimplifyPaths strips shared prefixes, but it does not renumber paths like {3} and {7}. So EnsurePath finds no branch at {0}, quietly creates an empty one, and InsetFaces gets no indices for that step. It also adds junk branches to the tree as it goes. The comment claims the paths are read back as {0}, {1}, which is the faulty assumption.

Reading by position with intTree.Branch(i) takes the i-th branch in tree order and does not depend on names. I also update the comment. I still need to check that the loop bound is the tree's branch count, so that Branch(i) never goes out of range; the mapping from i to distance through n already clamps. A test should use paths {3} and {7}, and also nested paths like {0;0} and {0;1}, and confirm that both groups are inset in order.